When the form opens, the group buttons are meant to be initialised, with group 1 ending up highlighted and stored in seciligrup as the starting group. That does not happen reliably today, so the form can start with no proper group selection. The form should open with group 1 selected.

In the Load handler, after the connection is closed, the code calls PerformClick on grup2btn through grup5btn and then on grup1btn. The comment there explains the order: group 1 goes last so it ends up highlighted and held in seciligrup. The trouble is that Load runs before the form is visible. PerformClick does nothing for a button that cannot be selected, and a button on a hidden form is not selectable. So none of the handlers run, and seciligrup probably keeps its default value.

I'll call grup2btn_Click through grup5btn_Click and then grup1btn_Click directly, passing each button as the sender and EventArgs.Empty. The order stays the same. I'd rather not move the initialisation to Shown, because anything that depends on the starting group would then run later. I'll extend the comment to say why the handlers are called directly. I still need to check whether those handlers read sender. A test should open the form and assert that seciligrup holds group 1 and that grup1btn is highlighted.